When a popup command opens a message box, only the message and detail texts are used. The dialog type and timeout in the message box parameters are ignored. Callers asking for OK or OK/Cancel buttons get a box with no buttons, and a timed notice such as "Job sent" stays open until something else closes it. The message box should show the buttons its type asks for: none for None, OK for Ok, OK and Cancel for OkCancel. It should honour any custom button text and enabled state, and close itself once a positive timeout in seconds has passed.

Today `Show(PopupParameters)` on the message box copies only `MessageText` and `DetailText` from the message box parameters and then falls through to the base `Show`. The form already has the parts a buttoned, timed box needs: a bottom-docked `mButtonsList` that starts at height 0, `mOKButton` and `mCancelButton` fields, default string ids for both buttons, a `NumberOfButtons` property and `mTimer`. None of them is fed from the parameters. The enum is also being redefined from Information/Warning/Error to None/Ok/OkCancel, so the dialog type now describes the buttons and has to be acted on.

I'll add one small helper that creates an `HPButton` docked to the top with the standard button height, adds it to `mButtonsList`, grows the list by that height and returns the button. The height already lives in `Background.cButtonHeight`, so I'll make that constant internal rather than repeat 40. Each new button should sit above the ones added before it. So for OkCancel I add Cancel first and then OK, which puts OK on top. OK is added for any type other than None. Button text falls back to `OkButtonDefaultStringId` or `CancelButtonDefaultStringId` when no text is given, and the enabled flags come straight from the parameters. Afterwards `NumberOfButtons` is set from the list's control count, so it can't drift from what is actually shown.

For the timeout, I subscribe to the timer's Tick once in the constructor rather than in `Show`, so repeated shows don't stack handlers. The handler stops the timer and calls `Close()`. In `Show` the timer starts only when `Timeout > 0`, with an interval of `Timeout * 1000`. That means 0, and any negative value, keeps the box open. This is probably a UI-thread timer, so it only fires while messages are being pumped. A test has to pump them itself.

The test should show a message box through `PopupCommander` with OkCancel and a timeout of 1. It should check that the topmost form is an `HPMessageBox` with two buttons. It should then pump `Application.DoEvents` with a generous deadline until the command stops showing, and assert that the command is no longer showing and the forms manager has no topmost form.